The server dedication picker shows every user as having dedicated servers, whatever they actually chose. The first radio button ("dedicated") is always rendered checked. The hidden value that carries the user's label always uses the "DedicatedUser" text. Users who share their servers, reseller1 for example, therefore look dedicated, and the value posted back misreports them. The picker should tick each user's stored choice and label them to match, so the page reflects the real setting.

Right now the compiled view writes a fixed checked attribute on the value="0" radio and writes nothing on the value="1" radio. The UserName input's value is built from m.UserName, then Localizer.T(Html, "customer-settings", "DedicatedUser"), a colon and m.UserId. The row model already has m.IsShared, but the template never reads it, which is the whole cause. I'll make the checked attribute on each radio depend on m.IsShared. The dedicated radio gets it when IsShared is 0, and the shared radio gets it otherwise. I'll also pick the localizer key with the same test, so shared users get "SharedUser". I'm treating any non-zero IsShared as shared, to mirror the radio values 0 and 1. Both radios keep disabled="disabled" and their existing onchange handlers. I emit the attribute through WriteLiteral with an empty string in the other case, so exactly one radio is checked per row.

A test should request User/ListUsersForServerDedication and check both cases. For the sharing user (id 2), the value="0" radio has no checked attribute and goes straight on to onchange, and the value="1" radio carries checked. For the dedicated user (id 4), the value="0" radio is checked. The hidden value should read "reseller1SharedUser:2|1". That depends on what the "SharedUser" localizer key resolves to, so that key probably needs to exist in the customer-settings resources.